The manual forward-test service has fallen out of step with the reshaped manual-forward API models it builds. Start requests now describe the forward window under new names, several responses became positional records, and some fields were renamed or dropped. The service no longer lines up with those contracts, so session status, results, bars, margin data and depth replay cannot be served. The service needs to read and produce the current shapes, with the same windowing, clamping and counting behaviour as before, so that clients of the session endpoints get consistent, well-defined fields again.

The service reads the forward window from `session.Request.StartUtc` and `EndUtc` in several places. These include the strategy-time fallback in `StrategyTimeUtc`, `CountStatusBars`, the validation in `Normalize`, `OpenDepthStream` and the equity-curve start in `BuildResults`. The start request now names these `ForwardWindowStartUtc` and `ForwardWindowEndUtc`, so every read moves to the new names. The logic stays the same. `Normalize` still demands UTC kinds and an end strictly after the start, and bar counting still uses `IsWithinWindow` from the strategy's added time, or the window start, up to the window end.

The status response is now a positional record. I build it with arguments in the record's order instead of an object initializer. Some fields change meaning. The name now comes from `session.ConfigurationName ?? string.Empty` rather than the request, and the error becomes an empty string instead of null. Current time falls back to the window start when the session has not advanced. Instead of raw processed and total slices, the record wants a progress fraction, processed, and remaining. I compute progress as processed over total, and return 0 when total is 0 so a session with no slices does not divide by zero. Remaining is `total - processed`. The record also takes a pending-order count, read from `session.Authority?.Engine.Orders.PendingOrders.Count`. It is null when no authority exists yet. `BarSeconds` and the separate speed field have no slot in this shape, so they drop out of this response.

In the results, closed trades are now the ones where `!trade.IsOpen`, because the trade DTO exposes `IsOpen` instead of `IsClosed`. The response carries the session's current simulated time in place of the completion time. The curve's source label goes into `SourcePath`. `StartingCash` on the account snapshot is what the return-percent fallback and the equity curve depend on, and the snapshot builder probably needs a look to be sure it fills that field. The margin DTO is positional too. It takes instrument id, symbol, strategy id, a non-nullable margin and a trailing nullable value that I pass as null. A missing margin per unit becomes `0m`, and the bar's close price is no longer sent.

The bars response drops `StrategyId`. It replaces `HasMoreBefore` with `Complete`, which is the inverse, so I write it as `found.Item2.Count <= bars.Count`. Getting that comparison exactly right matters, because a flipped bound would mark a truncated history as complete. Screener row matching now keys on `row.RowId`. The `Single` call keeps its behaviour of throwing when a row id is not unique, and the ticker comparison still ignores case. Depth source planning uses `BacktestInstrumentResolver` and `SingleItemList`, which now live under `Backtesting` and `App.Collections`. Only the qualified names change.

I considered keeping obsolete alias properties on the models so the old names still compile. That would leave two spellings of the same window in the contract and invite drift. Adapting the service directly is cleaner. The endpoints have to move to the new error-code type as well, and any other callers of these models probably need the same sweep.

Tests should cover the following:
- Progress is 0 for a session with zero slices.
- Remaining equals total minus processed.
- Current time in status falls back to the window start.
- The error and name are empty strings rather than null.
- The pending-order count is null before an authority exists.
- `Complete` is true exactly when every bar was returned.
- Results count only non-open trades.
- `Normalize` still rejects non-UTC times and an end at or before the start.